The solution carries a lot of using-directive clutter left over from migrating namespaces. This file imports the EtherCATConnections and UIFramework.Regions namespaces but uses neither. These stale imports should go so that the file only references what it needs and stays clean during the broader namespace cleanup.

This file imports PelreLin.DranoVel.Solradex.EtherCATConnections and PelreLin.DranoVel.UIFramework.Regions alongside the Function, Tuning, Layouts, ErrorList, WindowView and Mvvm namespaces. As far as I can tell, nothing in the file resolves a type through those two namespaces. They are probably leftovers from code that moved elsewhere. Dropping them is only a cleanup. It does not change behaviour, and it helps the effort across the solution, where other files are losing dead usings too, where some DIAStudio usings are being switched to DranoVel, and where some DranoVel usings are being restored from //TMP comments.

The risk is a type that was quietly resolved through one of these namespaces, such as a region-related type or an extension method. Removing the using would then break the build rather than change anything at runtime. So the real check is a clean compile of the project, plus a search of the file for any identifier that only those namespaces supply. No unit test is needed beyond that.